In the UCSServiceControl settings form, the numeric fields are all right-aligned. These are check count, retry count, retry interval, timeout, web service refresh interval, max node thread count, max instance count per thread, buffer size and TTL. They should use the standard left-aligned entry that the other controls on the form use. Right-aligned values next to the left-aligned inputs look inconsistent and make the form harder to scan. Every numeric field should go back to the control's default alignment. Size, tab order and everything else about them should stay as it is.

Right now the designer-generated InitializeComponent in this form sets TextAlign to HorizontalAlignment.Right on each numeric up-down. That covers numericCheckCount, numericRetryCount, numericRetryIntervalMilliSeconds, numericTimeoutMilliSeconds, numericWebServiceRefreshIntervalMinutes, numericMaxNodeThreadCount, numericMaxInstanceCountPerThread, numericBufferSizeBytes and numericTTL. Each of them also gets a Name, a Size of 90 by 19 and a TabIndex from 1 to 7, then 9 and 10. The alignment is the only thing I want to change.

The right alignment comes from those explicit property assignments and nothing else. The default TextAlign for a NumericUpDown is Left. If I simply stop setting it, the controls fall back to left alignment. That is also exactly what the Windows Forms designer would emit if I reset the property in the property grid. The designer leaves out properties that sit at their default, so the cleanest result is to drop the nine assignments entirely.

I could set TextAlign to HorizontalAlignment.Left explicitly instead. That gives the same runtime behaviour, but it doesn't match what the designer serializes. The next time someone opens the form in the designer and saves, those lines would probably be stripped anyway and create noise. I also don't want to override alignment at runtime in the form's constructor or load handler. That would split layout between two places and hide it from the designer view. Editing only the designer file keeps everything in one place.

Each control's Name, Size and TabIndex stay exactly as they are, so tab order and layout don't move. Numbers that are wider than the box could look different when left-aligned, because the clipped side changes. I should check the buffer size field and the millisecond fields with large values to make sure 90 pixels still shows the full number. The label texts and the checkFragment checkbox and watch-location controls nearby are untouched.

Nothing else should need to change, but I should still check a few things. Some code might set TextAlign on these controls at runtime, or a shared base or helper might apply alignment to all NumericUpDown controls. Either would undo this change, so it still needs a look. Any resource file that might hold the property also needs a look. That matters only if the form is localizable, which it probably isn't, since the values are set inline.

There is no real logic to unit test here. A light check could build the form, walk its controls, and assert that every NumericUpDown has TextAlign equal to HorizontalAlignment.Left. That catches a later designer edit that brings right alignment back. A manual look at the running form is still worthwhile too: all nine fields should be left-aligned and readable, and tabbing should go through them in the same order as before.